When rows are removed from a scroll grid list, or the list is reset, the removed rows stay under the grid until the end of the frame. Anything that looks at the grid's children in that same frame still counts them. A row index can then point at a dead row, and the layout can be thrown off. Removed rows should leave the grid immediately. The grid's row, data and next-page behaviour also needs tests. Those tests must share the game's global state safely with the existing dialog tests, which currently expect no other form to be open.

Today, clearing the grid and removing a range both loop over `m_Rows` and call `Object.Destroy` on each non-null row. `Destroy` is deferred until the end of the frame, so each row stays parented under the grid until then. The grid keeps its rows as siblings after the content template, in data order. After `RemoveRange(0, 1)`, the first child after the template is still the dying "a" row rather than "b". Any repositioning done in the same frame probably still lays that row out too.

The fix I want is to detach each row from the grid before destroying it. I'll put the null check, the unparenting and the `Destroy` call in one private `DestroyRow` helper, and use it in both places that currently destroy rows, so clearing and removing behave the same way. I considered `DestroyImmediate`, but it is heavier and unusual at runtime. Deactivating the row wouldn't be enough either, because it would still occupy a child slot and break index-based lookups. Setting `transform.parent = null` is cheap, takes effect at once, and leaves the real destruction to Unity's normal timing.

The remove path also needs the row's index and data refreshed for the rows that shift down. After the removal, "b" should report index 0 in its data, and I'll assert that. Null entries in `m_Rows` still need to be skipped, and the helper keeps that check.

For tests, I'll build a minimal scene: a panel with a 300 by 150 clip region, a scroll view, and a vertical `CustomGrid` with 100-high cells. The grid gets an inactive content template carrying a small `CustomGridFunction` subclass that records what `SetGridData` receives. The test calls `Init` with "a" and "c", then inserts "b" at index 1. It checks that there are three data entries and four children, that the rows hold "a", "b", "c" in order, and that the last row gets index 2. Next it removes the first entry and checks that the child order is correct within the same frame. Finally, with two 100-high rows in a 150-high view, the end-of-list callback should not fire at the top. After the clip offset moves 50 down it should fire once, and it should not fire again on a later frame while the list is unchanged.

These tests drive `EngineLoop` and global singletons such as `UIFormManager.Instance`, as the dialog tests do. If test classes run in parallel they would interfere with each other, so I'll put both classes in a shared "Game" collection. That also means the dialog test can no longer assume zero open forms. It will record the open count before the tap and expect one fewer afterwards.